Several identifiers in the item views are misspelled. Examples are the local condtnionItem in the manage-items condition descriptor handling, ShowItemDescrption, GetCategorieByParentID, chechRotation, compatibilties and ChangeImageRigth_Click. They make the code harder to read and search. They should be spelled correctly without changing any behavior.

In the condition descriptor block, the code looks up the matching entry in ItemCondition.ItemConditions by ConditionId against item.ConditionID. It stores the result in a local named condtnionItem, null-checks it, and then searches its ConditionDescriptors for each descriptor name. The misspelled local is purely cosmetic. Renaming it to conditionItem touches only the declaration, the null check and the one use inside the loop. None of the lookup logic, the FirstOrDefault on the first descriptor value, or the null handling should move.

The same sweep fixes other names elsewhere. Public or cross-file members such as ShowItemDescrption need every caller updated, while renaming AddImage's and AddImages' chechRotation parameter affects only callers that pass it by name. The one caller I know of is the ShowItemDescriptionClicked handler. Named-argument uses of checkRotation, if any exist, probably need a search. ChangeImageRigth_Click is an event handler, so the XAML that wires it probably references the old name and must be updated too, or the build breaks. There is no behavior to test. A clean build, plus a quick click-through of the rotate-right button and the description view, is enough.